Fixing vectors (the dimension-style objects in the 2D model) have no way to reach the line text stored at a given index. The font-copying code also stops compiling once the font's colour becomes a nullable/wrapped value. Restore the build, and let the fixing-vector code look up its text entries.

Right now the code copies the font onto a text object: spacing, extension, line width, then `txt.Color = font.Color`. `font.Color` no longer converts directly to the integer colour the text expects, so the assignment needs to read `font.Color.Value` and cast it to `int`. I should check whether the colour can be unset here. If it can, `.Value` throws, and a guard may be wanted.

The file also needs two private lookups for the text at index `iText`. The get path goes through `fixingVector.repGet`, and the set path goes through `repSet`. Both call the native `GetFixingVectorText`, wrap the handle with `ModelObject.FromHandle` and cast with `as LineText`. If no text exists at that index, or the object there isn't a `LineText`, the result is null, and callers must handle that.

A single helper with a flag would also work. Two methods, though, match the repGet/repSet split used across the wrappers, and they make clear when a write handle is requested. Adding `IntPtr` needs `using System`.

A test should read the texts back by index, check that an empty index gives null, and check that the colour survives the font copy.